The site explorer's close-connection command is offered at the wrong time. It is greyed out while a site's link is open, which is exactly when closing makes sense. It should be available while the link is open and not during the connection attempt.

In the close command, both the can-execute check and the execute path require a full device and a current connection context. They also require that `device.ConnectionState != ChannelState.Open`. That test is inverted from what the command is for. While the channel is open with a live context, the command refuses to run. When the state is anything else, it is offered and would try to close. The evident intent is only to keep the user from closing mid-attempt, so the state to exclude is `ChannelState.Opening`. Swapping `Open` for `Opening` in both places keeps the two checks consistent and leaves the rest of the logic untouched.

A state whitelist of just `Open` would be stricter. It would change behaviour for other states, though, and I'd rather not decide those here. After close, the context probably clears, which hides the command again; I should confirm that. A test should open a site's device on a TCP channel, assert `CanExecute` is true, then close it and assert false.